The empty workbook templates for new xls files carry no record of which standard theme they use. Every template from Excel 2007 on therefore looks the same to the reader, apart from font and row height, and the 2013, 2016 and 2019 templates are just copies of the 2007 one. Excel itself writes a theme version into xls files, and the standard themes differ across 2007/2010, 2013, 2016–2021 and 2023. A new file created for a given Excel version should name that version's standard theme, so that reading it back picks the right theme colours and fonts.

Right now Workbook builds each template from four inputs: font name, point size, default row height in twips and font family. Main makes three variants from these, v2003 with Arial, v2007 with Calibri and v2023 with Aptos Narrow, and maps seven file names onto them. EmptyWorkbook2007 through EmptyWorkbook2019 all get the same v2007 bytes. Nothing in those bytes says which standard theme applies. The theme class is moving from a TExcelFileFormat ThemeVersion to the integer version numbers that files store: 124226, 153222, 164011 and 202300. Once that happens, a template with no version either reads as no standard theme or falls back to 2007, and a new 2016 workbook would get the 2007 theme. That is wrong, because GetThemeVersion now separates 2013 from 2016–2021.

To fix it, each template from 2007 on should carry a THEME record (0x0896). That is where Excel puts dwThemeVersion in xls. One option is to embed a full theme package in the record, but that repeats the theme XML in every template. The version number alone is enough if the reader resolves it against EmptyThemes.zip, so I write a record with no package. NPOI has no typed class for this record, so I build the 16 bytes myself and wrap them in an UnknownRecord. The layout is a FrtHeader (rt 0x0896 in the first two bytes, a zero grbitFrt, eight reserved zero bytes) followed by the version as a little-endian int at offset 12. I insert it at Records.Count - 1 so it sits last, just before EOF in the workbook globals.

Workbook takes a new themeVersion parameter, and 0 means no record. The 2003 template keeps its current shape, because Excel 2003 has no themes. Main gains v2013 and v2016 variants, still Calibri 11 with a 300-twip row height. The data table then maps 2007 and 2010 to v2007, 2013 to v2013, 2016 and 2019 to v2016, and 2023 to v2023. These numbers must match TTheme.GetThemeVersion exactly, so I cite them in the header comment. BitConverter.GetBytes follows the host's byte order, which is little-endian on the platforms this tool runs on. It is worth keeping in mind, though, because the record requires little-endian.

Beyond this tool, EmptyFiles.zip and the loose EmptyWorkbook*.xls resources have to be regenerated. The xls reader has to parse 0x0896 into TTheme.ThemeVersion and load the matching theme from EmptyThemes.zip. Whether the reader handles a THEME record with no package still needs checking.

Tests should create a new file for each TExcelFileFormat. They should check that the theme version read back equals GetThemeVersion for that format, for example 164011 for 2019 and 124226 for 2010. They should also check that the 2003 template carries no THEME record and that the record lands just before EOF.